The import wizard cannot yet carry a file through to saved objects. The rows of an object file, or of a shapefile survey, are not checked against the chosen class before step 4, so step 4 has no table of good rows and no table of bad rows with their reasons. When updating, nothing checks that a row's id names an existing object of that class. Objects still have to be built from object rows, document files and raster files. Their relations must be saved along with them, and the import file object must be their origin.

Today the import code checks single attributes. ValidateAttributes writes a message such as "AttributeValue_0_IsNotAValidAlternativeForAttribute_1_" for each bad value, but nothing runs a whole file through it. The wizard's Finish calls GetObjectsToSave() and saves those objects with the import file object in front. Relations are not part of that save, and no import session marks the import file object as the origin of the new objects.

I want all of this as static helpers next to the existing attribute checks, so that the wizard view models and the tests can call the same code. The file check clones ImportedDataTable twice. ErrorDataTable gets one more column, ErrorsInImportFile, which holds the collected messages joined by newlines. In update mode the row's id goes through int.TryParse and then GetObjectByPublicId. A missing object and an object of another class each add their own message. The object found, or null, is handed to ValidateAttributes. The wizard runs this check when it leaves step 3, using the mapping just made, and also before step 4 for a shapefile.

Building an object from a row can then assume the row is valid, so int.Parse with the invariant culture is enough for the id. A new object takes the file's subclass, or the subclass whose name or code matches the designator column. If no subclass matches, FirstOrDefault gives null and that null goes to CreateObject, so I still need to look at how CreateObject handles a null subclass. Empty cells are skipped. DateTime values use the date overload of SetAttributeValue, and every other value is set from its string.

Documents and rasters need their own paths. A document either gets a coded public id or a fresh object, and a new one is named from its trimmed file name. Its bytes go into the first BLOB attribute that is not the thumbnail, with the file name as the reference. When the document is not stored in the database, its folder goes into the path attribute instead. Path and file name are set only when the class or subclass actually has those attributes. For rasters, the geo object from the editing step is kept out of saving. So I create a new geo object from its Meta and Symbol, give it the raster WKB, and attach it to the object. Binary values currently update only the reference and MIME type on the first value slot, so the DAO's blob setter must also assign Value. Without that, a stored document would be saved without its bytes.

Relations are collected in a list that the caller saves. A relation of an object that has not been saved yet is not kept in the object's relation lists, so saving only the objects would lose it. CreateObjectRelation probably returns null when the rule does not fit, and AddRelation skips null. Finish has to start the import session and collect relations from GetObjectsToSave, including the ImportFileRelations. It also calls CreateObjectFromTemplate on the import file object, because step 2 made it as a template. Objects and relations are then saved together.

Tests should set up the import model: the ImportFile subclasses, the file name, path and BLOB attributes, a raster geo definition and a relation rule. They should run a Finish helper that mirrors the wizard. They need to confirm that valid and invalid rows land in the right tables, with the wrong-class and missing-id messages. They need to check that a stored document saves its bytes and reference, that a linked document saves its path, that relations to new objects are saved, and that new objects have the import file object as their origin.